When an export group's settings are deleted, only the group's own setting row goes away. Settings that individual entries in the group carry for themselves are left behind, orphaned, in the database. Deleting a group's settings should also remove the settings owned by that group's entries, while unrelated settings stay untouched. This keeps the settings table free of dead rows and avoids stale configuration reappearing or piling up.

DeleteSettingsForExportGroup<T> takes the export group ID and the group's setting ID. My understanding, which I should confirm in the database class, is that today it removes only the setting behind that ID. An ExportEntry can carry its own SettingsID, and the group-level delete probably never follows those references, so every entry-level setting in the group becomes an orphan. The natural fix is inside the same method. Look up the group's export entries by ExportGroupID, collect the non-null SettingsID values, and delete those settings along with the group setting. That is better than asking callers to walk the entries themselves, because the method already receives the group ID and callers would easily forget. Entries without a SettingsID have to be skipped quietly, not treated as an error. Settings that belong to other groups, or to nothing, must survive. I also need to check that no caller depends on entry settings outliving the group-setting delete.

The test pins this down with three ElroNorSetting rows: a group setting, one owned by an entry, and an unrelated one. The group (Type 3) has two entries for the same profile entry, one pointing at its own setting and one with no setting. After the delete, GetSettingByID must return null for the group setting and for the entry's setting, while the unrelated setting keeps its name "x".